The data-access reader classes, including this notification reader, index their data reader through `(int) indexArray[(int) SomeEnum.member]`. The outer `(int)` cast on the looked-up column ordinal is noise. It may also hide the fact that the index array is not typed as integers. It repeats on every property in every reader class, which makes the accessors harder to read and keep consistent. The goal is for every reader to index the data reader directly with the stored ordinal. Each property must still return exactly the same values and keep the same NULL conversions as today.

Every property on this reader does the same thing. It casts an enum member such as `NotificationCargoReaderEnum.position_id` or `skill_set_id` to `int` and uses that to look up `indexArray`. It then casts the looked-up value to `int` again, indexes `dataReader` with it, and hands the raw column value to a `DataHelper` converter. Those converters are `Null2LongMin`, `Null2IntMin`, `Null2EmptyString`, `Int2bool` and `Null2EmptyDateTime1900`. The comments beside them record what each one does with NULL, for example the int minimum value for a missing skill requirement and the 1900 placeholder for a missing start or end date.

The second cast on the value that comes back from `indexArray` is what I want gone. If `indexArray` is already an `int[]`, the cast is redundant. If it is still an untyped collection, the cast is an unbox on every column read. I need to check how the shared base class declares and fills `indexArray`. If it is not typed as `int`, it probably has to become so, because the data reader's indexer takes an `int` or a `string`, and an object value would not compile without the cast. That check also serves as a safety net: if the element type is wrong, the build fails rather than anything going wrong at runtime.

I'm keeping the inner `(int)` on the enum member. Array indexing needs an integer, and the enum-to-ordinal mapping is how the base class ties each property to its column. I considered replacing the pattern with a small helper that takes the enum directly, or reading columns by name. Either would be a larger change in behaviour and style across many readers. Dropping the one cast keeps the accessors recognisable and the diff mechanical. I'll also normalise the spacing to `(int)NotificationCargoReaderEnum...` while I'm touching each line.

Behaviour should not move at all. The same enum member selects the same slot in `indexArray`, the same ordinal reaches `dataReader`, and the same converter runs, so the NULL semantics stay as the comments describe. These are int minimum for ids and day counts, long minimum for the position id, empty string for email and phone, and 1900 for the dates. One thing to watch is the `department_id` accessor, whose comment talks about skill requirements. That mismatch is already there and is not mine to fix here.

The same pattern lives in the other readers too: the employee notification reader, the minimal employee reader that indexes with literal positions, the category alert reader and the follow-up setup reader. Probably more exist across the data-access layer. They all need the same edit at the same time, especially if the base class's array type changes, because any reader left with the old cast would still compile either way, so the build would not flag it. I'll search for every `(int)indexArray` and `(int) indexArray` and `(int)this.indexArray` occurrence so none is missed.

A test should open a reader over a known row and check that each property returns the expected value. It should also use a row with NULLs to confirm the sentinel conversions are unchanged: int and long minimum, empty string, and the 1900 date. This includes `SendWorkdayNotifs` mapping its integer flag to the right bool. Covering at least one property per enum member would catch an ordinal mix-up if the base class's array handling changes.